Upsight ad placements never appear during play. Asking for Upsight content at game launch, on the main menu, when the store opens, or when a level completes does nothing. These placements should actually be requested so the Upsight ad flow works like the Tapdaq and MoPub ones.

Today AdManager.ShowPHContent has an empty body, so every request for a PH placement is silently dropped. The first scene, set up in Scenes, creates GameState, FuelPushServiceHandler (tagged "FuelServiceManager"), Ad and EnvironmentLoader, but no Upsight manager object. Even after ShowPHContent forwards to upSightAdmanager.ShowContent, AdManager would have nothing to find. AdManager probably locates it by tag, so I register UpsightAdmanager in that first scene with the tag "UpsightManager", the same way FuelPushServiceHandler gets its tag. I also note in the scene comment that it keeps itself across loads. It does this on its own, so I don't pass the keep flag GameState uses. I should still check that it really calls DontDestroyOnLoad, or its reference would break after "Menus" loads.

A test should pin down that one round logs exactly one "[Upsight] content" line for PH_GAMELAUNCH, PH_MAINMENU and PH_STOREOPEN. That window includes the launch logged by Played. The failed-level result screen should log exactly one for PH_LEVELCOMPLETE. The existing Tapdaq and MoPub counts must stay unchanged.